The test classes for the operator pages and the recharge/withdrawal order pages are tagged with codes like "J22-J25", "J27", "J19", "J15" and "J26". These appear in their XML doc summaries and in section-divider comments between test groups. The codes point to an external numbering scheme that a reader of the tests has no way to look up, so they add noise and no meaning. Clean them out so the comments describe the behaviour under test in plain words and stay readable on their own.

In OperatorPagesTests, the class summary opens with "J22-J25、J27：" and ends with "（J19）" on the proxy password part. The test methods are also split by banner comments such as "// ---------------- J22 ----------------" and a combined "J27、J19" banner. The companion order-tests class has the same habit in its summary: "J15、J26：". None of these codes are explained anywhere in these lines. They read as cross-references to some requirement list that the tests no longer need to carry.

I'll strip the codes and keep the descriptive Chinese text as it is. The operator summary becomes "操作员的框架与菜单、会员管理与解锁冻结（ProxyOp.ashx）、额度内的会员与代理上下分、记录与日志、修改密码；以及代理的修改密码". The order-tests summary keeps its description of lists, totals, completion and cancellation via Member.ashx and ProxyOp.ashx. I'll delete the banner comments outright rather than rename them to topic headings. The method names already say what each group covers: EveryMenuLinkOpens, OperatorAddsEditsUnlocksAndFreezesAMember, OperatorMovesScoreToAMemberWithinItsQuota, OperatorsOwnMovesAppearInTheRecords, OperatorChangesTheProxysPasswords. When I remove each banner I also remove the blank line that sat with it, so each [Fact] stays separated from the previous method by a single blank line and the spacing stays even.

This touches comments only. No test body, attribute, or the [Collection("site")] grouping changes, so no new test is needed and the existing ones should behave exactly as before. Other test files probably carry the same kind of codes and should be swept the same way. That still needs a search across the test project for the "J" numbering pattern.